Two private fields in the partial MenuButtonScript class have names that say nothing about what they hold, which makes the reward-timer and crow logic hard to follow. `different` holds a time difference in milliseconds, and `ntShwKg` is a 0/1 flag: 0 means the crows are ruining crops, and 1 means they are not. They should get descriptive names in every part of the class, with behaviour left exactly as it is, so the timer and scarecrow code can be read and maintained safely.

`different` is a long declared alongside `day`, `end1`, `end2` and the other elapsed fields. It is reused for several time calculations. In this file it holds the milliseconds since `day`, compared against `timeLft` to decide the gift payout. Elsewhere it holds the remaining reward time, and in another place the position inside a 108000000 ms cycle. `ntShwKg` starts at 1. It is set to 0 when the scarecrow period lapses and reset to 1 when the player picks a new scarecrow, and PlayerPrefs key "KwKggSw" is written alongside it. In this file, when it is 0 and `hlpNmMz >= 12`, the crow warning shows and the season income is withheld. When it is 0 on entering the map, crow sound `alllaudio[13]` plays.

I'll rename them to `timeDiff` and `noCrows`. The `no` prefix is odd because crows are present when `noCrows == 0`, but it matches the 1 = fine, 0 = crows meaning. I'll keep the int type and the 0/1 comparisons rather than switch to a bool. A bool would also change the parallel "KwKggSw" PlayerPrefs int writes, and this change is meant to be a rename only. The saved keys stay the same, so existing saves load unchanged. Comments that mention the old names need updating too.

The class is partial and spread across several files, so every part has to be renamed together or it won't compile. I'll also check for any remaining references, including reflection or string lookups, though those seem unlikely. To test it: a build with no references to the old names, then confirm that payout timing at `timeDiff >= timeLft`, the crow warning, and the crow sound behave as before.